The chat and online-users enums have meaningless short names such as ckk, agr, adz, cqc, amn, adr, bjx and bjy. Anyone reading ChatOverlay, the chat settings, the event handlers or OnlineUser cannot tell from the type name what a value means. They have to jump to the definition every time. Each enum should get a name that says what it describes, and behaviour should not change.

Each enum in this file already carries a doc comment that says what it is for: how much of the chat is showing, which users the panel lists, the sort order, which presence updates the server pushes, what remains after a user quits, where the multiplayer session is, what kind of web link was opened, and the user's rights bits. The type names themselves carry none of that meaning. So I'll name each one after its comment: ChatDisplayMode, UserListFilter, UserListSort, PresenceFilter, QuitState, MultiplayerState, WebLinkKind and UserRights. The members and their values stay as they are. UserRights keeps its [Flags] attribute and Supporter = 4.

This is a rename only, so every reference in other files has to move with it. That includes ChatOverlay's fields and sort dropdown entries, the Bindables in ApiConstants, the state property in the multiplayer session class, the UserQuit handler, OnlineUser.Rights, and the cref in EventBus's doc comment. The compiler will catch any I miss. Saved settings still look safe, because the Bindables keep their keys "UserFilter" and "UserSortMode" and the member names don't change. I'd still check how enum values are written to the config, to confirm that. Casts such as (int)UserListSort.Name keep their numbers, since no values move. No new behaviour needs a test. A build plus a check that the sort and filter settings reload correctly is enough.